The built-in prefab registry is split: the player and NPC state-machine prefabs are registered in a static constructor in one part of `BuiltInPrefabs`, while every other builder sits in the shared `Builders` table. All built-in prefabs should be registered in one place, with unchanged keys and prefab names.

Right now this part of `BuiltInPrefabs` has a static constructor that adds "FSM/PlayerStateMachine" and "FSM/NPCStateMachine" to `Builders` after the dictionary initializer in the other part has run. Each entry is a lambda that passes a hand-written name string to `StateMachine<T>(string name)`. That string always repeats the component's type name. Registrations are harder to find this way, and the name can drift from the type. I'll drop the name parameter and use `typeof(T).Name`. Then `StateMachine<PlayerStateMachine>` and `StateMachine<NPCStateMachine>` can go straight into the `Builders` initializer as method groups, probably matching its delegate type. The explicit static constructor then goes away entirely.

The `Fenratro.Features` and `Fenratro.FSM.Player` usings move to the file that now references those types. Prefab names stay "PlayerStateMachine" and "NPCStateMachine", because those strings equal the class names. A test should check that both keys still resolve. It should also check that the built prefab has that name and carries the expected component.